The building pop and BuildingDetail are only partly covered by tests, and part of the help flow is missing. The pop's function-button test fires the action message directly, so it never proves that tapping the real button opens ResourceBuild. Nothing checks that the farm's pop shows its move and info buttons, or that info opens HelpInfo on the farm. BuildingDetail's help button opens HelpInfo without the building's position, so help opened there cannot follow the city's updates for that building. I want real taps covered and the position passed along.

Today the BuildingBlockPop test checks that the labels under function_status read "Upgrade" and "Production". It then calls MsgManager.Broadcast with the "action_building_function_1_btn" action and an empty Hashtable. That proves the controller reacts to the message. It does not prove that a player's tap on the button ever produces that message. A wrong handler, a missing collider, or the status icon sitting on top of the button would all go unnoticed. I want the test to click the real GameObject through UICamera.Click, the same way the other window tests click things.

Finding the button needs care. The pop's hierarchy probably reuses names, so I search the pop window's children for a Transform named "building_function_1_btn" whose parent is "function_status". That is the part the view names. I also assert that the node carries no UITexture, so I know I am clicking the button and not the status icon beside it. The comment says the prefab puts an OnClickHandle on the button. I still add one only when it is missing, so the test's main check stays that the click routes to the function and ResourceBuild opens. After that, the existing checks still hold: ResourceBuild opens and the pop closes.

The pop also has an info button and a move button next to the function buttons, and none of this is tested. I am adding a farm test. It clicks the place-2 block's mesh collider, waits for BuildingBlockPop, and checks that building_move_btn is active in the hierarchy. It then clicks building_information_btn and checks that HelpInfo's title reads "Farm". The test closes both windows in a finally block so a failure does not leave windows open for later tests. I wait 40 frames before touching the buttons, because they probably appear only after the pop finishes its setup.

BuildingDetailCtl opens HelpInfo in two places. Both send a table with src_type 1000, the building id and the level, but no position. HelpInfo probably uses the position to match the city's update pushes to the building it is describing. Without it, help opened from BuildingDetail cannot refresh. I add "building_pos" from m_building_detail.m_pos_id to both tables, so the two ways of opening help stay the same. I still need to check that HelpInfo reads this key under that exact name, and that the pop's info button sends it too.

The BuildingDetail test opens the window at position 1, clicks building_help_info_btn, and checks that HelpInfo's title is "Castle". That pins the button, the open action and the building identity. The position is harder to check from the title alone. If HelpInfo shows anything that depends on the position, a check on it would be worth adding.